The user query parameters live in the old web API and only report which users and drafts to list. Shared services need them to also carry team listing, total counts and a way to narrow a user's visible fields to what any signed-in user may see. Worker-resume queries need owner, approval and offline filters.

Today `IUserQueryParameters` exposes `UserPopulationMode` and `DraftMode` as read-only, and `IDraftQueryParameters` is its only sub-query. `ISubmissionQueryParameters` and `IWorkerResumeQueryParameters` are closed declarations in this file. I am moving `UserQueryParameters` into the shared `QueryParameters` namespace and growing it with team mode, total count mode and limited-rights narrowing. Rather than piling all of that into this already long interface file, I make these three interfaces partial and put the new members in a companion file next to the team query parameter types.

The modes get setters because callers need to change them after construction. For example, a caller may downgrade to limited rights, which forces drafts off and teams to none, or may adjust modes per request. The class implements them explicitly over its existing `_UserMode` and `_DraftMode` fields. `ISubmissionQueryParameters` only becomes partial for symmetry. Other implementers of `IUserQueryParameters`, if any exist, still need a look for the new setters. A test should pin down that the setters change what the getters return, and that `SetLimitedRights` turns "all" into the limited field list and clears drafts and teams.